When a player taps the Rate Us button on the main menu's rate-us panel, the rating flow starts but the panel stays open over the menu. It should close as soon as the player chooses to rate, the same way the close button closes it. That way it doesn't linger or keep nagging.

In the scene setup, the RateUsPanel holds two buttons. "RateUs" is wired only to rater.RateUs, on the RateUsUtil component. "CloseRateUs" is wired to mainMenu.OnCloseRateUsPanel. So tapping RateUs never goes through the menu's close path, and the panel stays active. Since Btn returns something with an onClick, I can add a second listener for mainMenu.OnCloseRateUsPanel after rater.RateUs. Then the rate action runs first and the panel closes through the same handler as the close button. This is simpler than making RateUsUtil know about the menu controller, and it reuses whatever bookkeeping OnCloseRateUsPanel already does.

A test should start from saved data where the panel is showing and then tap RateUs. It should check that the panel is no longer active and that the "rateUs" pref is now 1, so the panel won't come back on later launches. I still need to check that OnCloseRateUsPanel and RateUs don't both write that pref in conflicting ways.